The constants used to build each CSV row and the attachment paths have names that say nothing about what they hold. Readers can't tell that the body and address fields have double quotes stripped, that a semicolon is replaced with a space in addresses and also joins attachment names, or that a forward slash joins the folder and file name. The code is hard to review and easy to misuse. The constants should be renamed after the character each one stands for, with CSV output and the attachment files written staying exactly the same.

This method builds a CSV record field by field and saves attachments as it goes. Three constants from ConstValue do most of the cleaning and joining. strSpecialStr holds a double quote, and it is stripped from the body before the body is cut to 5000 characters. It is also stripped from the sender address, the display-to list and the CC list. strMysqlAttachSplit holds ";". In those same address fields it is replaced with a space, and it is appended after each attachment name in strAttachmentLongFileName. strReverseZhou holds "/". It joins strFolderPath to the attachment file name, to the "_(n)" collision variants, and to the prefix handed to IsInsideFolder.

The behaviour is fine, but the names are the problem. strSpecialStr does not tell you it is a quote. strMysqlAttachSplit points to a database context that this CSV path does not use, and it hides that the same character is both removed from address fields and used as a separator. strReverseZhou says nothing about a slash, and "reverse" suggests a backslash, which it is not. Anyone checking whether a field is escaped correctly has to jump to the definitions every time.

One option is to inline the literals, the way SavePdfFile already does. I'd rather keep named constants. The semicolon appears as a separator and as a character to scrub, and one named value keeps those two uses tied together. The path prefix given to IsInsideFolder must match the prefix used to build strFile1, and a shared constant makes that easy to keep true. So I rename each one after the character it holds: strDoubleQuote, strListSeparator and strSlash. Every reference in this method gets updated. ClassConstants is getting the same kind of cleanup in parallel, so the two classes stay consistent.

The edge cases are all about keeping the values byte-for-byte the same. If strListSeparator picked up a trailing space, like the "; " held by strAttachSeparator in ClassConstants, attachment lists in the CSV would change and the address scrubbing would stop matching bare semicolons. If strSlash became a backslash, or Path.DirectorySeparatorChar, the collision loop would still work, but the prefix passed to IsInsideFolder might no longer line up with how it normalises paths. That needs a look before I call it neutral. The character substitutions done on fName before the path is built stay as they are.

The ConstValue definitions have to be renamed with the same values. Other callers of the old names need checking, probably including the CSV and watermark helpers that the comment on ConstValue mentions. The compiler will flag any reference I miss, so a clean build is the first check. I won't keep the old names as aliases, because two names for the same quote character would bring the confusion back.

A test should feed a message whose body, sender, To and CC contain double quotes and semicolons, plus two attachments with the same name. It should check that the CSV string matches what the current build produces. Specifically, quotes are removed, semicolons in addresses become spaces, attachment names are each followed by ";", and the second file is saved as name_(1) in the same folder. A test should also confirm that an attachment name resolving outside strFolderPath still raises the "附件文件名无效" ArgumentException.